The generated controllers for the Administration area, MarketManagementBulkActionControllerGenerated among them, carry a lot of dead weight. There are private fields that are never read, using directives that are not needed, and ScreenCode and ModelStorageEnabled overrides that duplicate what is declared elsewhere. This produces compiler warnings and makes the real behaviour hard to follow. The classes should keep only what is used, and screen identity and storage behaviour should not change.

In MarketManagementBulkActionControllerGenerated, the nullable _currentPerspective and _currentInitAction fields are declared, but I find no code that reads them. The class also overrides ScreenCode to return "Administration.Controllers.MarketManagementBulkAction" and ModelStorageEnabled to return false. Sibling generated controllers, such as the portal management one, have the same pattern: unused perspective and advanced-search fields, a duplicated ScreenCode/ModelStorageEnabled pair, and long lists of using directives that nothing needs. I plan to remove these from each controller in one sweep rather than suppress the warnings, because the members add nothing and hide what the class actually does.

The risky part is the two overrides. The class is partial, so before I remove them I need to confirm that another partial part, or the base ManagementConsoleManagementControllerBase, still provides ScreenCode with the same value and ModelStorageEnabled as false. If it does not, the build probably breaks, or the screen label lookup and model restoration change without any error. The same check applies to the portal controller's "MNG12". The _advancedSearchAjax* fields that stay in this file still need a look to see whether they are used. A test should pin down that ScreenCode and ModelStorageEnabled return the same values as before for each controller I touch.